Several click handlers in the demo form still carry the designer's default names: button5_Click, button6_Click, button8_Click, button9_Click, button10_Click, button11_Click and button12_Click. Nothing in those names says what the handlers do. That makes the command-dispatch switch that calls them hard to read and easy to wire wrongly, for example "Is IP Connected" calling button8_Click. Each handler should get a name that describes its action, and every place that calls it should match. Behaviour must stay exactly as it is today.

Each of these handlers does something specific. One closes an IP socket through IDT_Device.ip_closeSocket. One asks whether to scan for IP devices listed in NEO2_Devices.xml. One checks whether an IP device is connected. One puts a device into standby. One wakes a device by MAC address, one wakes a device by IP, and one offers to open Fabrikam Parsomatic in a browser. None of that shows in the names button5 through button12. The dispatch switch in the other file maps command strings such as "  close", " mac" and "Parsomatic" to these opaque names, so anyone changing a case has to open each handler to learn what it does.

I'll rename them to btnCloseSocket_Click, btnAutoConnectToSocket_Click, btnIsIPConnected_Click, btnEnterStandby_Click, btnWakeByMAC_Click, btnWakeByIP_Click and btnOpenParsomatic_Click. That follows the btnXxx_Click style the switch already uses, such as btnRT1050Firmware_Click. I'm only renaming and leaving the bodies alone. Pulling the logic out into separate non-handler methods could be worth doing later, but it would go beyond this cleanup. The command strings themselves, including odd ones with leading spaces like " standby", stay as they are, because callers probably match them exactly.

Every reference has to change together. That covers the switch cases for "Is IP Connected", the five socket and wake commands, and "Parsomatic". It also covers the event hookups in the designer file, which I still need to check for `+= button5_Click` and the others. If I miss one there, the build breaks. A compile catches any stale reference. To confirm nothing changed in behaviour, I'll dispatch each command string and check it reaches the renamed handler, and click each button to check it is still wired.